When EasyTymp impedance files are imported, each acoustic reflex data line records the reflex stimulus frequency as its probe frequency. That is wrong: the probe tone is the one used for tympanometry. Imported reflex results should report the real probe frequency so downstream display and storage are correct.

Right now, while walking ReflexList/Reflex, the parser groups reflexes by their Frequency into one data line. A new line takes OutputType from the first reflex's Mode, defaulting to IPSI. It also sets ProbeFrequency to the same value as the stimulus Frequency. So a 1000 Hz reflex claims a 1000 Hz probe, which mixes up two different quantities. The probe tone is the one described under TympanometryList/Tympanometry/Frequency, so I want to take it from there.

I'll read the first Tympanometry Frequency in the file and convert it with XmlConvert.ToInt32, the same way the reflex frequency is read. Using the first entry is a simplification: if a file holds several tympanometries at different probe tones, this picks one, and it may be worth a look later. When no tympanometry exists, DefaultIfEmpty(frequency) keeps today's behaviour rather than throwing or writing zero. I'll also update the grouping comment to say where each value now comes from.

Tests should pin down three cases. First, with one tympanogram, say at 226 Hz, every reflex line carries that probe frequency while Frequency stays the stimulus. Second, with no tympanometry, it falls back to the stimulus frequency. Third, mode grouping stays as it is.